Tests that need a returning player with particular saved data, such as a set coin balance, cannot use the shared returning-player start helper. Each one repeats the whole two-start sequence by hand. The helper should accept changes to the saved data, so these tests can share one start path.

Today Start.ReturningPlayer runs a one-frame Game on the data folder and calls SetTutorialPlayed on PlayerPrefManager.Instance. It then quits the engine loop and starts a second Game for the requested number of frames. The helper offers no way to alter prefs before the quit. As a result, a menu test that wants a prepare step, and a session test that calls ChangeCoinAmountBy, each copy the full sequence. The loading-screen test copies it too, even though it needs no extra change. I want to add an optional Action<PlayerPrefManager> parameter that defaults to null and is invoked with null-propagation after SetTutorialPlayed and before EngineLoop.Quit. Running it at that point means the changes are made in the first start and the second start can read them back.

I prefer a callback over dedicated arguments such as a coin count, because callers need different pref edits and one delegate covers all of them. Because the parameter is optional, existing calls keep working. Then I switch the three duplicating tests to the helper, passing their frame counts of 150 or 120 and their prepare lambdas. Their existing assertions should keep passing unchanged, and that pins down the behaviour.